The Sfl test class only covers the tablet order status flow. The load routine (testeCarga), the performance battery (testeDesempenho) and file processing (processaArquivo) have no automated checks, so a regression in any of them goes unnoticed until someone runs them by hand. I want tests that pin down three things: that a load returns exactly the requested record types, that each performance call is reported with no error, and that processing an operations file writes a receipt or fails cleanly when the file is missing.

Today the class drives Sfl entry points through Jobs.Executa, passing scripted input lines, and inspects the console output and the file at Jobs.Resposta. Only the order status path is exercised. I'll follow that same style rather than calling Sfl internals directly, since the routines are interactive and Jobs already handles feeding input and capturing output.

For the load, the test first seeds known rows through Jobs.Sql against "daldeno". It deletes and then reinserts customer 1101 (CLI1101) and rep 11 (REP11) so the test can be rerun. It then asks for types "1 2" as user "ana". The test should check the "Tempo de espera: " line, the two expected response lines, and that no line starts with "3|". That last check catches a load that ignores the selection.

For the performance battery, two runs should print "Teste [0]: " and "Teste [1]: ", no "Teste [2]", and no "Ops!". The "999" argument is probably a pause or parameter value, and that needs checking against testeDesempenho.

For file processing, the test writes two PED lines to c:\temp\OPERACOES.txt, a fixed path that processaArquivo probably reads. The whole receipt should be compared exactly: the header "RECEBIDO|ana|2 LINHAS" followed by numbered lines with "OK". The missing-file edge case comes next. After deleting the file, the test expects "Ops! deu erro" and no response file. That assumes Jobs.Executa clears Jobs.Resposta before each run, which I need to confirm. The fixed path ties the test to Windows.